When a panel is saved, the remark of a device whose type is not in the four-inch touch panel list is wiped to zeros. These types show no remark text, so the user never edits it, yet the stored remark is lost. Saving should keep their existing remark and only rewrite it for listed types.

Right now, whenever P2 is visible, the save path sets CommonLightTmp.aryRemark to a new 20-byte array before checking the device type. Only then does it check whether DeviceType is in FourCunTouchPanleDeviceType.intFourCunTouchPanleDeviceType, and only listed types get tbremark.Text encoded as UTF-8 and copied in. For any other type the remark comes out as twenty zero bytes, which throws away whatever was stored. I could copy the old bytes back for unlisted types, but it is simpler to do the reset only inside the branch that actually writes the text.

So I'll move the new byte[20] into that branch and reword the comment to match. Listed types still get a zero-padded buffer that clears older text, and the byte-20 cut on long UTF-8 text stays as it is. The curtain and button save paths have the same pattern on CommonCurtainTmp and CommonButtonTmp, and need the same fix. A test should pin down that an unlisted type saves with its aryRemark bytes unchanged. It should also check that a listed type with a short remark gets trailing zeros and no leftover bytes from the earlier text.